In the battle scene that the start-up code builds, the pause button in the top-right corner does not respond when tapped, so the player cannot pause or reach the give-up and continue choices. The pause popup's buttons and the OK buttons on the win and lose results do work. The pause button should behave like those: a tap calls the battle's pause handler, just as the prefab wired it. The buttons a player uses should also be set up in one consistent way, so none of them ends up missing part of its setup again.

The scene builder sets up player buttons in three separate places. The pause button under "Layer_Depth_1/Top/right/btn_pause" gets a UIButton, a TweenScale, and an onClick delegate to the battle's "OnClickPause". The win and lose results each get a BoxCollider and a UIButton on "View/btn_ok" that call "OnClick_resultOk". The pause popup's "btn_giveup" and "btn_continue" get a BoxCollider and a UIButton calling "OnClickGiveup" and "OnClickPause". The pause button is the only one without a BoxCollider. NGUI probably decides what was clicked by raycasting against colliders, so with no collider the UIButton never gets the click and the handler never runs. That matches the symptom: the pause button is dead while the others work.

Adding one BoxCollider line to the pause button would fix the bug, but the problem really comes from having three copies of the same setup. One of them already drifted. I will make a single table of "path:handler" strings, each path relative to the UI root, and run one loop that adds the collider, the UIButton and the delegate for every entry. The pause button, both popup buttons and both result OK buttons then share the same code. The separate win/lose loop goes away, and the popup's local variable is only needed for attaching ControllerPausePopup, so I can pass the child lookup to that call directly. The pause button keeps its TweenScale. It no longer gets a UIButton early, because the loop adds it. I should check that nothing between those two points looks up a UIButton on the pause button. As far as I can tell nothing does, but it needs a look.

Order matters in one place. The lose result's View is switched off just after its OK button is set up. The loop runs after that, but Child lookups by path should still find components under an inactive object, so adding components there is fine. The continue button still calls "OnClickPause", so it toggles pause the same way the pause button does, which the comment keeps noting.

A test should load the built battle UI and check that all five paths have a BoxCollider and a UIButton, and that each UIButton's onClick points at the battle object with the expected method name. The pause button is the one that regresses today. Ideally a simulated click on the pause button should reach OnClickPause.